Once the navigation pane in the main window is hidden with the toolbar's toggle button, there is no reliable way to bring it back from the menus. The View menu should offer a matching toggle so the pane can be shown again. That way users are never left without navigation.

Today the main toolbar "talvilix_Main" has a "talvilix_ToggleNavBar" button that hides the navigation container "pnlNavContainer". Once it is gone, the menu bar "talvilix_MenuBar" probably has no entry under View that undoes it. The toolbar button being the only way back is fragile if the toolbar itself is hidden or customised. I want a View menu item keyed "mnu_talvilix_ToggleNavBar". It should run the same toggle action as the toolbar tool, not a separate show-only handler, so the two cannot drift apart. The toggle's visible state, or a check mark, also needs to stay in sync whichever surface the user uses. The menu-building code will need a look to see where View items are registered.

The test should walk the real user path. It shows the main window, clicks the toolbar tool through ClickTool, and asserts the pane is not both visible and still in the form. This allows for the pane being hidden or detached. Then it clicks the View menu item and asserts the pane is back, visible and contained.